Sending WeChat official-account messages to suppliers for an inquiry currently works from the inquiry id alone. Any request with an id notifies the matching suppliers, whoever placed the inquiry. It should notify them only when the logged-in buyer owns that inquiry.

Today GetSendWechatPublicMessageSupplier on the repository interface takes only inquiryId. Its query joins the inquiry to suppliers whose products share the CAS and who follow the account, and filters on PurchaseHelperInquireListID alone. The SendWechatPublicMessage controller action passes through whatever id it receives, so nothing ties the message to the person who raised the inquiry. I'll add a userName parameter to the interface and make the query also require the inquiry's User_Name to match it. The service interface and implementation pass the name through. The controller needs a login requirement so that UserName is populated.

Filtering inside the same query keeps this to one round trip. It is also consistent with how CancelSaleOrder is being scoped by user. A wrong user or unknown id simply yields no rows. The controller already returns early on an empty list, so no new error path is needed. A test should check that another user's inquiry id yields no openids, while the owner still gets the distinct subscribed suppliers.